The store request test proves almost nothing about what a player actually sees. It calls the request's fill method directly, so it never opens the PC, never finds the request card, and never checks whether the card's Accept button can be pressed. In the built scene the PC's request list has no layout. The card is clickable as a whole, not through its Accept button. A request can seemingly be filled with too few items. The test should drive the PC the way a player would, so that whether a request can be filled really decides what a click does.

Today the snack bar request test puts four snack bars into the inventory, asserts CanFillRequest, and calls request.FillRequest() itself. That goes around the whole UI. In the scene build, Prefabs gives a StoreRequestElement a ClickCall on the card's own root object whenever there is no Selectable there. Any click anywhere on the card reaches StoreRequestElement.OnClick. The accept button that Init disables when the request can't be filled is therefore never the gate. The PC panel's grid and the card's text rows also have no placement, so their on-screen positions mean little.

I will move the card's click call onto request.acceptButton, so that a disabled button truly blocks the fill. StorePanels gets a Requests step: it lays out the grid over the PC panel, places the card's rows, and labels the button "Accept". It is called with the other panels in Scenes. I could have kept the card-root click and checked CanFillRequest in the test. That would leave the real gating behaviour unchecked, which is the whole point.

The test should work by clicking, not by calling methods. With only three of the four snack bars, I open the PC with "click StorePC" after a wait for the morning fade-in. I find the card by its storeRequest and assert that acceptButton is not interactable. Then I click the card's title, then the accept button itself. The command still reports hitting prefab(Clone)/acceptButton. Even so, the request stays listed, all three snack bars remain, and cash is unchanged. Clicking the title checks that the card body no longer fills anything. A small helper turns a RectTransform's Commands.Centre into the "x,y" text that click takes.

For the fourth snack bar, I close and reopen the PC so Init runs again and re-enables the button. Then I click Accept and keep the existing checks: cash goes up by 17 * 2 * 4 and the LL reputation by one. One edge case is the re-lookup of the card after reopening. The grid is probably rebuilt, so the old reference could be stale. I fetch the card again instead of reusing it.